The GUI test helper that acts on a newly opened window fires as soon as a form of the right type is visible. Some dialogs, such as the account authorization one, are visible before their content is ready. Tests need to wait until such a dialog is actually ready before acting on it.

Right now OnOpen starts a 200 ms WinForms timer. On each tick it looks for an open form whose type name matches and which is Visible. On the first match it stops the timer and runs the action. That timer keeps firing even inside a modal loop. For the AuthorizeAccount dialog, being visible is not enough. The PIN flow reads the text of lnkTwitterAuthorize, and that link is probably only filled in and shown once the dialog has its request token. So the action can run too early and read an empty or placeholder link.

I'll add an optional readiness predicate, defaulting to null, and test it alongside the existing conditions. That keeps every current caller unchanged. If the form isn't ready yet, the timer simply keeps ticking. The alternative is a sleep or poll inside the action, but that would block the loop. The PIN flow then moves into a shared helper that passes "link is Visible" as its readiness check. Tests should cover adding an account and authorizing from the login window.